Raiders and other characters driven by this orc script throw NullReferenceExceptions once their target dies or goes away. For example, an archer that shoots a soldier down to 0 hp keeps throwing until the soldier's death clip finishes. Bleeding, meteor hits and the hero order path can also throw. Defence never lowers incoming damage. Musicians never leave once they have performed. Trader walks leave a new empty object behind on every frame. I want these characters to drop dead targets cleanly, apply defence as a percentage, and leave nothing behind.

The largest group of failures comes from `near`. Several checks set it to null when the target is dead: the Aborigen death check, the SoldierScript death check and the Mercenary hp check. The next line then calls `GetComponent` or reads `transform` on it anyway. In the archer branch, the soldier and mercenary checks both read `near` right after the first check may have cleared it, and then the distance test reads it again. I will guard each check with `near != null`. If the target is gone, I set `fight` to false and return for that frame. The existing `if (near == null) near = enemies[Random...]` line then picks a new target on the next frame. Returning early is simpler than wrapping the whole archer movement and shooting block in one more condition. The nearest-enemy foreach has the same problem: it clears `near` and then compares distances against it. A `continue` after the checks skips that pass. The later soldier/catapult and BuildingScript hp checks also get a null guard in both places where they appear.

A few other spots throw for related reasons. The bleed tick places its blood splash under `near`, so a bleeding character with no target throws. The splash belongs under the bleeding character itself in any case, so I will use its own x. The meteor trigger calls `GetComponent<Aborigen>()` on every entry in `enemies`, and soldiers or buildings in that list would throw there. I will skip entries that have no Aborigen component. In OnGUI the outer condition lets `DNS.soldchoose` through while `hero` is null, and then `hero.GetComponent<HeroScript>()` is read without a check. I will read the hero only when it exists.

Defence is `defence / 100`. The division is probably between integers, which would truncate to 0 for any defence under 100 and leave damage unreduced. The comment already describes floor(10 * 0.7) = 7, which only holds if the division is done in floating point, so I will divide by `100f` everywhere. In the second melee branch, soldier damage reads `GetComponent<Aborigen>().defence` on a soldier object. That is probably null, and it is the wrong stat anyway, so I will use the soldier's own SoldierScript defence.

The musicians leave only when `timer <= 0 && frozenf < 0`. OnGUI clamps `frozenf` at 0 while `fight` is true, and `fight` is cleared only inside that same block. Once a performance has run, the condition can therefore never become true. Changing it to `frozenf <= 0` breaks that deadlock. It still waits for any positive cooldown to run out.

The trader walks (chooseint 4 and the matching branch further down) create a fresh `GameObject` every frame just to mark a point 80 units from the town hall, and never destroy it. I will destroy `tltrader` and `oltrader` at the end of their blocks. I am keeping the marker object rather than replacing it with a plain vector, so the shape of those blocks stays the same. If the branch destroys its own gameObject first, the marker destroy still runs afterwards, which is fine.

The existing scenario test pins the archer case. An archer with specialization=1 shoots a soldier that has 15 hp. That test currently expects a NullReferenceException during 600 frames. It should now expect no exception at all. The soldier should still end up tagged "dead", with `death` true and the "wdeath" clip played. A further 60 frames should also stay free of exceptions. Tests for the defence formula, such as damage 10 against defence 30 giving 7, and for musicians leaving with `frozenf` at exactly 0 would be worth adding.